The slime on the grass field should offer スラち as a companion. Today its talk can't be reached from the test harness, and スラち's data (attribute, skills, unlock levels, support text, action icon) is missing or placeholder. The join, formation slot, monster book entry and skill slots in status are needed, plus a test covering them.

The GameRun helper can already start a new game and drive the elder's talk through Story, but nothing walks the hero to the slime at (2,5) on the grass field. I'll add a Slime(pages) method. It holds RightArrow until scr_hensu[460] reads 2, with a cap of 120 tries so a broken exit can't hang the test. Then it goes up column 1, faces right, confirms the talk, and presses Return once per page. I wait on scr_hensu[460] instead of a fixed hold count because the crossing onto the field takes an unknown number of frames. Passing pages as a parameter lets the test stop at each message and assert on it.

The data side needs work too. otomon_para_tbl row 0 gets attribute 0 and skill columns. otomon_skill_kaihou_lv_tbl, btl_otomo_act_icon, support_setumei and tagenergy_name all get real values. The test should pin down that formation slot 3 holds 5 and that scr_hensu[3751] is 1. It should also check the book entry text and the LV20 unlock line in status.